The camera-following script computes the screen middle point with casts that do nothing, and the wind code does the same with a distance value. The noise makes the code harder to read. It should be cleaned up without changing the camera middle point or the wind strength.

Right now `m_v3ScreenMiddlePoint` is built from `(int)(m_iScreenWidth/2)` and `(int)(m_iScreenHeight/2)`. These fields are assigned from `Screen.width` and `Screen.height` and carry the `m_i` prefix, so they are probably declared as int. I still need to confirm the declarations. If they are ints, the division is already integer division, and the outer cast only restates the type before it widens to float inside the `Vector3` constructor. Dropping it keeps the same result. An odd width still truncates, for example 1281 gives 640. A test should pin exactly that, odd sizes included. If either field turned out to be float, removing the cast would shift the point by half a pixel, so the declaration check matters.

I am keeping integer halves on purpose rather than switching to float division, because that would quietly move the middle point. The same line appears in initialisation and in the resize branch of `LateUpdate`, so both copies need the edit. Pulling them into a helper is tempting, but it is outside this cleanup. The wind code's `(float)` on `Vector3.Distance` is redundant in the same way, since that call already returns float, so I remove it too.